On the barcode page, the scanner keeps reporting results while the camera stays on the code, so one physical scan can trigger several back-navigations carrying the barcode. That can pop extra pages or deliver the barcode more than once. Only the first non-empty scan should close the page and return its value.

In BarcodePageViewModel, every scan result is marshalled to the main thread through Device.BeginInvokeOnMainThread. If result.Text is not blank, the handler awaits NavigationService.GoBackAsync with a "Barcode" parameter. Nothing stops the scanner from firing again before the navigation finishes. Several queued callbacks can each pass the blank check and each call GoBackAsync. I would rather not depend on the scanner view's own controls to stop analysis, so I'll add a guard in the view model. A private bool, _barcodeHandled, is checked and set inside the main-thread callback, before the await. Because all callbacks run one after another on the main thread, there is no race on the flag. Setting it before awaiting means a second callback queued during navigation sees it already set.

Empty scans still leave the flag unset, so the page stays open for the next attempt. This matches the existing comment. The flag is never reset. That is fine if the view model is probably recreated each time the page is navigated to, but that still needs a look. A test should feed two non-empty results in a row and assert that GoBackAsync is called exactly once, with the first barcode. It should also feed an empty result first and check that a later real scan still navigates back.